On Mono, after the lock screen has been shown modelessly (by the warn time or by pausing) and then resumed, it never appears again when the session ends. The PC is left unlocked. The lock screen must still open modally at the end.

Today the lock screen can be opened modelessly for the warn period or for a pause, and resume hides it again. When the session timer later runs out, it has to open the same form with ShowDialog. Mono's ShowDialog disables every open form, including this one, because it still holds a handle from the modeless Show, and then it never shows it. The fix belongs where resume stops timer_aw and clears pause. If the form is not Modal, I destroy its handle so it counts as closed, the same as after a dialog, and it opens modally again. Doing this is less intrusive than recreating the form. Because the handle is destroyed, the timer_aw interval and Tick wiring have to move out of the load path and into the constructor, or they would probably be re-wired each time the form loads.

The existing test in this file covers warn, pause and resume. I will extend it and rename it. After resume it should answer the lock screen and drive the session near its end. Then it should pump until a message box appears and assert that it contains "Session Timer was Reset". That proves the modal lock screen really ran.